The font and texture rendering code crashes or draws incorrectly in a few situations. If any of the four font combo boxes has no selection, the code still uses its index to pick an app font and throws. If loading a new texture image fails, the old texture brush has already been disposed, so later painting uses a dead brush. In the bordered cell drawing, the stepped top lines start above each row, which puts them off the bitmap in row 0, and the bottom lines land on the top edge. All three should behave correctly.

Each of the four font combos (cboFont1 through cboFont4) is checked only with SelectedIndex < mintNumberOfAppFonts before indexing into mAppFonts.Families. A WinForms combo with nothing selected reports -1, which passes that test, so Families[-1] is read and it throws. The three texture paint paths also share one pattern: once the file spec changes they store the new spec, dispose mTextureBrush1, and only then call Image.FromFile. If that load throws, the field still points at a disposed brush and the next FillRectangle fails on it, not on the real cause.

For the combos I add a lower bound so the app-font branch runs only for an index from 0 up to below mintNumberOfAppFonts. A -1 then falls to the other branch of each check, which is probably where system or fallback fonts are chosen. I still need to look at what that branch does with a negative index, so that no selection gives a sensible fallback and not a second crash. cboFont4 keeps its early return. The comment saying further combos must go above that block stays true.

For the texture brush the smallest fix is to load the bitmap first and dispose the old brush only once the load has worked. That way a failed load leaves the previous brush alive and usable. I could wrap this in a try/catch or a shared helper, but the three copies are identical and fixing the order in each keeps the behaviour the same when the load succeeds. Two things still need a look. mstrCurrentTextureFileSpec is updated before the load, so a failed load is not retried on the next paint. The previous mTextureBitmap is replaced without being disposed.

In the bordered cell loop each step intCounter should move the border lines inward. At present the top path uses intRow * intCellHeight - intCounter for both ends. That walks upward out of the cell, and in row 0 it leaves the bitmap. The bottom path reuses exactly the same Y values, so it just repeats the top lines at the wrong place. I change the top to intRow * intCellHeight + intCounter, moving down from the row's top edge. The bottom becomes (intRow + 1) * intCellHeight - intCounter, moving up from the row's bottom edge. That mirrors how the X values already step inward from both column edges, and I update the comment to match. The path after pathBottom still subtracts intCounter from the row top for Y. Whether that is right for its side needs checking separately.

Edge cases: the loop runs for intCounter below intBorderThickness - intBorderInset. If that thickness is more than half the cell height, the top and bottom lines cross each other, but they now stay inside the cell instead of leaving the bitmap. A combo index exactly equal to mintNumberOfAppFonts still goes to the other branch, as before.

Tests should cover each combo with SelectedIndex -1, 0, mintNumberOfAppFonts - 1 and mintNumberOfAppFonts, with no exception and the expected family chosen. Point a texture paint at a missing file and check that the earlier brush still paints. For the border geometry, check that in row 0 every top-line Y is zero or more and that the bottom lines lie at or above (intRow + 1) * intCellHeight.